The host today only builds an empty "Scene" object and steps 60 frames, so the game itself never runs and nothing can be driven or checked. The host should boot the real game. It should take commands from standard input, one per line, to step frames, press keys, click buttons and raise app events. It should keep prefs in a folder given as an optional argument.

Right now Main creates a bare GameObject, calls Engine.Step sixty times, prints the frame count and whether the root survived, and exits non-zero if Engine.Errors is non-empty. That exercises the engine loop but none of the game's scripts. I want Main to build the real scene through HostScene.Create, then hand control to a Commands reader fed from Console.ReadLine. It should stop on end of input or when Commands.Quit is set, and Commands sets Quit itself once Application.isQuitting goes true. Errors now get reported after each run of frames on standard output through Commands, so the exit code becomes a plain 0 rather than a verdict on the run.

Stdout carries the command replies, so the game's own diagnostics shouldn't mix into it. I redirect Console.Error into a log.txt in the prefs folder, with AutoFlush on so nothing is lost if the process dies. The folder argument defaults to "prefs", is made absolute and is created if missing. It also feeds PlayerPrefs.Folder and Application.persistentDataPath, so saved state stays in one place across runs. On exit I send OnApplicationQuit to all objects and call PlayerPrefs.Save, as a real shutdown would. A test should pin down that prefs written in one run are read back in the next from the same folder.